Logon calls are not recognised: the session check compares the incoming action against a Logon action URI in a different namespace from the one the service contract uses. So Logon is treated like any other operation and expects a session header it cannot have yet. Separately, reading the session count can throw an invalid cast. Logon should get through, and the count should be read reliably.

The code reads the request action and skips the session lookup only when it equals the Logon action string. That string uses a vendor namespace rather than the namespace the contract probably declares for ISampleService. The comparison never matches, so a Logon call goes down the session path, and SessionHeader.GetSessionHeader finds no session id. I'm switching the literal to the contract's actual namespace. I could derive it from the contract attributes instead, but a matching literal is the smallest fix. I still need to check that the contract's Namespace really matches, since a mismatch fails silently.

The count comes from ExecuteScalar, which returns object, and is unboxed with (int). That throws whenever the provider boxes a different numeric type, such as a long. Convert.ToInt32 accepts any numeric boxing. A null result would become 0 and count as invalid, while DBNull still throws. Tests should check that a Logon action skips the session check, and that a valid session id with a matching user name yields valid.